Order lines can show how many units are still to be delivered, but not what those units are worth. That gap matters now that an order can be judged complete by value rather than quantity. Lines also have nowhere to keep the code the user typed, and the item-status report cannot leave out voided lines.

Today an order line carries Quantity, QuantityLeft and TotalNet, but nothing gives the net value of the part still undelivered. With the order gaining a CompleteType whose Mony option finishes a line by value, callers need that figure in one place. I derive it on read as TotalNet times QuantityLeft over Quantity, so 10 ordered and 4 delivered at a net of 100 gives 60. A stored field could drift from the quantities it depends on. A zero Quantity returns 0 instead of dividing by zero. The property is virtual and getter-only, so the persistence mapping still needs a look to make sure it is not mapped as a column.

I also add an InputCode string for the code the user entered, and ExcludeVoid at the end of the nested report-type enum. Putting it last leaves OrderItem and the earlier members at their current numeric values. The report code that handles ExcludeVoid, and the mapping for InputCode, probably change elsewhere. Tests should pin the 60 case, zero quantity returning 0, a fully delivered line returning 0, and the enum ordering.